When the patch installer runs unattended with --nogui, it still stops to ask whether to reboot after an install or uninstall. Nobody is there to answer, so the run can block. Under --nogui the installer should go ahead and reboot without asking. Interactive runs should keep the confirmation prompt.

AskForReboot always builds its prompt text. It takes the setup name from the background form's display-name label, or falls back to the generic patch title. It then shows an OK/Cancel question through MainErrorMessageBox and returns whatever the user picks. Callers probably reboot on OK. In a --nogui run that message box is the problem, because nothing answers it. The clean fix is an early return of DialogResult.OK when Options.ClOptions.NoGui is set. That keeps the decision in one place rather than having every caller check the flag, and callers go on treating OK as "reboot now". The doc comment should say that --nogui means a reboot without confirmation, since that is a real behaviour change. Whether every caller only acts on the result after a real reboot-needed state still needs a look.

Elsewhere, the path for an MSI operation still in progress writes PATCHINSTALLER_GLOBALRETURN before setting rc to 2. That print should come after the assignment so the reported value is right. A test should check that AskForReboot returns OK with no dialog under NoGui for both install and uninstall, and still prompts otherwise.